The subtitle code splits each sentence into words with a character array field named `cha`, a name that says nothing about its purpose. Give it a name that shows it holds the word separator, so readers of the subtitle logic understand it without tracing the setup code.

Right now the class keeps a private `char[] cha`. The initialisation code sets it to a single space, under the comment "seperator for words". The method that loads a subtitle by `stringId` then passes it to `completeSentence.Split` to fill `words`. The only clue to what `cha` is for is that comment. Someone reading the split call has to scroll back to find out. I'm renaming it to `wordSeparator`, which says what it does at the point of use. That also makes the comment mostly redundant, though I'll leave it in place.

This is a pure rename, so behaviour stays the same: same array contents, same `Split` call, same words. The field is private, so its three uses are the declaration, the initialisation and the split call, and the compiler will catch any I miss. Nothing outside needs to change. No new test is needed beyond checking that a sentence still splits on spaces into the same words as before.